Trace calls across the codebase use an inconsistent mix of severity levels: Verbose, Max, information and Default. That makes it hard to predict which messages show up at a given trace setting. The levels should follow one consistent scheme so that connection and routine diagnostics are filtered the same way everywhere.

In this client middle-tier access class, SetConnectionContext and CanAccessInstance both trace at ATraceLevel.Verbose. Those are routine messages: one says which customer ID and server we are connecting to, the other says permissions are being checked. Related common code traces similar routine work at Max, such as server list refreshes and pings. Configuration loading uses information, and event logging helpers use Default. The problem is that there is no single scale across the project. I am mapping everything onto a Low/Medium scheme: routine connection and server-discovery chatter goes to Low, and event and configuration messages go to Medium. So here both calls become Low, and the message text and arguments stay exactly as they are.

I am not touching the rest of SetConnectionContext or CanAccessInstance, including the product-before-Refresh ordering. The remaining uses of the old level names across other files probably need a search too, and whether they still compile depends on how ATraceLevel is defined. A test should confirm that these messages appear when the trace threshold allows Low and are suppressed when it does not.